The example scene and the test scenes each carry their own copy of the code that builds a car: the body mesh collider and renderer, the rigidbody mass, four wheel colliders and tyres on pivots. They also each have their own helper for making a positioned child object. The copies have already drifted: the example names tyre pivots "TyrePivot" and the tests name them "Pivot", and only the tests' version takes a position. Tests are meant to check the car the example actually builds. One shared definition should serve both, with the example scene behaving as it does today.

Right now the example's `Program.Car` builds its car inline. It creates a "Body" child at height 1.1 and gives it a mesh collider from a cube primitive scaled by (1.8, 1.2, 4), plus a renderer. It adds a `LANRIVEL_CarController`, sets the rigidbody mass to 150, and creates four `WheelCollider`s of radius 0.35 at the ±0.8, 0.5, ±1.3 corners. Each wheel gets a tyre under a "TyrePivot" child, and these are wired into `wh_*` and `ti_*`. Only then does it add `LANRIVEL_CarAI`. The test project's `Scenes` class holds a near-identical `CarBody`, a `BoxMesh` and a `Child` of its own. Keeping two copies in step by hand is what has already failed.

I'll move `Child`, the box-mesh builder and `CarBody` into one public static class that both the example and the tests compile against, and delete the copies. One alternative is to have the example reach into the test helpers, but that makes example code depend on the test project. Another is to make `Scenes` public and reuse it, which pulls xunit-side helpers into the scene. A small standalone class is the cleaner home for both. The shared `CarBody` keeps the example's behaviour, including the "TyrePivot" names, so the example scene doesn't change. `Program.Car` shrinks to calling `CarBody(name)` and adding the AI, and the player's head uses the shared `Child`.

Several things follow in other places. The test `Scenes` loses `BoxMesh`, `Child` and `CarBody`, and its `Object` alias goes with them. `Scenes.Car` and the player builder switch to the shared class. Every `Scenes.Child` call in the object tests becomes a call to the shared version. Tyre pivots in test cars get renamed from "Pivot" to "TyrePivot", so any test that looks a pivot up by name needs checking. The shared `CarBody` also has no position parameter, which the test version had. Any caller that passed one probably needs to set `transform.position` itself, and those callers still need a look.

For tests, one should pin down the car's shape: mass 150, four wheel colliders of radius 0.35, all controller wheel and tyre fields assigned, and the body's mesh collider spanning the scaled box. That way any future edit to the shared builder shows up in both the example and the tests at once.